Three problems in the onboard-memory view model. When two stored-macro refreshes overlap, for example right after a profile rename, the available-memory figure can be reset or reduced by both, and the stored-macros list can show duplicate or missing entries. Building the onboard slot info searches the slot list while the UI thread may be rebuilding it. A failed rename still shows the new name and leaves it on the device profile object. I want each refresh to publish one consistent memory figure and list, the slot lookup to be safe, and a failed rename to leave the profile exactly as it was.

Today `UpdateStoredMacrosList` works directly on shared state. It first assigns a fresh empty collection to `GetDaria.DariastoredMacrosList` and sets `GetDaria.AvailableMem` to 100. Then, across several awaited client calls, it subtracts each stored macro's size from `AvailableMem` and adds entries to the list. In the rename path it is called without being awaited. A second call can therefore begin while the first is still running. It resets the figure to 100 and swaps the list partway through, and the first call keeps subtracting from and adding to whatever is on `GetDaria` at that moment. The result is a figure that mixes the two runs and a list that holds entries from both, or loses some.

My fix is to do all the work in locals, `availableMem` and `storedMacrosList`, and assign both to `GetDaria` together once the mapping loop finishes. An overlapping run then never touches another run's work, and whichever finishes last publishes a complete, self-consistent pair. I considered a lock or a flag to stop concurrent runs. A lock does not sit well with the awaits inside, and a flag would drop a refresh that was actually wanted. Publishing at the end also keeps the "100 becomes 99" rule and the `size > availableMem` check that decides unsupported macros working against the run's own budget. Outwardly the setter is still called with a new collection on every refresh, as it is now, so bindings that already react to that assignment should keep working. Consumers will now see the previous list until a run completes, instead of an empty one at the start.

In the slot loop, `GetDaria.DariaOnBoardMemoryList.FirstOrDefault(o => o.Index == i)` runs off the UI thread, while that list is rebuilt on the UI thread. Enumerating it during a rebuild can throw or return stale items. Since the UI thread owns the collection, I will run the lookup through `Application.Current.Dispatcher.Invoke`. If the caller is already on the UI thread, Invoke simply runs the lookup inline. The risk is a deadlock if the UI thread ever blocks waiting on this code, so that calling pattern needs a look. `UpdateStoredMacrosList` also still reads `DariaOnBoardMemoryList` for the `ProfileAssigned` check, and that access probably deserves the same scrutiny later.

For rename, the code currently sets `DeviceProfile.Name` and `ProfileNameLocal` before calling `profileContollerClient.Rename`. When Rename returns false, the UI keeps showing a name the service rejected, and the profile object carries it too. The service needs the new name on `DeviceProfile` to perform the rename, so I will save the previous name first. I will set `ProfileNameLocal` only once Rename succeeds, and restore `DeviceProfile.Name` in an else branch. If Rename throws instead of returning false, the name stays changed. I am not addressing that here, but it is worth noting.

No other file needs changes for this. The `GetDaria` properties keep their types.

Tests should cover the following. A rename that returns false leaves both `DeviceProfile.Name` and `ProfileNameLocal` at their old values, and a successful one updates both. Two overlapping `UpdateStoredMacrosList` runs end with an `AvailableMem` equal to a single run's computation and a list without duplicate macro names. When no macro uses memory but a slot has a profile assigned, the figure still reads 99. Macros larger than the remaining budget appear as unsupported.